The comments in the Ctrl+N grid key handlers point to specific line numbers ("line 70", "line 108") for where the handler is re-attached. Those numbers are already stale or will drift with any edit. Readers need comments that stay correct when code moves.

In both the CD and Payments key handlers, the code detaches itself from Grid.ProcessGridKey before opening the modal FrmNewMaster dialog. That keeps a repeated Ctrl+N from re-entering while the lookups reload. The explanatory comments send the reader to a hard-coded line number for the re-attach: line 70 in the CD handler and line 108 in the Payments one. Line numbers in comments go stale as soon as anything above them changes. I can't trust that these still land on the matching attach call, so they are probably wrong already or soon will be.

I'll describe the re-attach by what it does, saying it happens "once the reload is done" or "after the reload", not where it sits. I could point to a method name or a marker comment instead, but the attach lives inline in the same handler, so naming the event is enough. Only comments change and behaviour stays the same, so there is nothing new to test. I'll still check that each handler really does re-attach after the reload, so the wording stays accurate.